Two problems on a fresh player's home screen. Their first tutorial step, collecting scrap from the Scrap Factory, should find the factory already full, and it does not. Also, opening matchmaking from the attack picker leaves the resource HUD missing after the player backs out.

In HomeState's setup, MissionSystem.InitTutorial runs right away. A new base's generators only start a moment later, because Generator.Bootstrap waits 0.1 s. So the refill in the tutorial's first step runs before the Scrap Factory's generator exists and has nothing to fill. The simplest fix is to delay the tutorial by the same 0.1 s through SimpleWaitAFrameThenCallback. Hooking into the generator's bootstrap would tie the mission system to one building, so I avoid that. The tight timing is fragile, and if Bootstrap's delay changes, this delay has to change with it. The boot test should check that the factory's stored amount equals its scrapCapacity.

Separately, OnFindAMatch calls Show(true) directly. Building menus and others go through ShowMenuWithHUD, so the HUD is restored when the player backs out. Matchmaking should use ShowMenuWithHUD as well. The test should check that ResourceHUDController is active after Back.